The snake's section setup clutters simple arithmetic with explicit casts that add nothing. The step between sway angles divides a float literal by the colour count, and each section's origin casts an already-computed integer half-height to float. This noise makes it harder to see what the values actually are. The same kind of clutter appears across the project, and the aim is to tidy it up with no change to how the snake is built or drawn.

When the snake's sections are built, swayStep is computed as -1.0f divided by _settings.SegmentColor.Count, and that count is cast to float first. The cast is redundant because the numerator is already a float, so C# promotes the integer count anyway. The foot, middle and head sections then set Origin from a texture Height divided by 2, wrapped in a float cast. That division is integer division before the cast and after it, so an odd height truncates the same way in both forms. The Vector2 constructor takes floats, so the int converts implicitly. I drop these casts so the expressions read plainly. I keep each value exactly the same and leave the comment about needing at least two segment colours as it is.

I could also fold the Origin values into a shared helper, but that would be more than a cast cleanup, so I leave the structure alone. The same tidy-up belongs in the other files, including the damage scaling, the Atan2 calls and the power-up drawing code. Each of those spots still needs a check that dropping a cast never turns float division into integer division. A test should confirm that swayStep stays -0.25 with four colours, that each section's starting sway angle rises by 0.25 from -0.5 at the foot, and that every section's Origin.Y still equals its texture's integer half-height.